The PLCopen device support editor pages carry stale using directives. Some point at namespaces that probably no longer exist or are no longer referenced, including a second spelling of the plugins' common namespace next to the one in use. This blocks or clutters the build and hides which dependencies the editor pages really need. I want the imports cleaned up so the project builds cleanly with no change in behaviour.

This editor page file already imports FenveZa.ElreVia.Plugins.Common. It also imports FenveZa.Elrevia.Plugins.Common, which differs only in casing. Elsewhere in the project the same namespace is being moved to the ElreVia spelling. If both namespaces are still present and define the same type names, the duplicate import probably causes ambiguous references. If the old one is gone, it simply fails to resolve. The file also imports PLCopen.Common, Elrevia.Plugins.Settings and the axis monitoring services interfaces namespace. I believe nothing in the file uses any of these.

I would rather drop these imports than restore project references just to satisfy them. Extra references would pull in dependencies the page does not need. The risk is a namespace that is actually used through an extension method or a type name I overlook, so I need to check each one, PLCopen.Common and Settings in particular, by building after removing it. The sibling editor pages, the factory and the axis helpers need the same tidy-up. There should be no runtime change, so the check is a clean compile with no new warnings about missing types or ambiguous names.